In the job wizard, a file or folder that has just been added to a new job's transfer items or receive locations cannot be removed again with Delete. Items from a loaded job can be. Removing freshly added entries should behave the same way, so a mistaken addition does not end up saved in the job.

When an item is added in the wizard, the handler reads the EnterpriseDT FTPFile from e.Item.Tag and adds its path, with settings.FileOnDiskName, to _currentJob.TransferItems or _currentJob.ReceiveLocations. The list item keeps the FTPFile as its Tag. According to the comment I'm adding, items from a loaded job carry the job's own entry as their Tag, and the Delete path removes by that entry. A freshly added item's Tag is a different kind of object, so it probably matches nothing and the entry stays in the job.

The simplest fix is to retag the item with the entry the Add call just appended, which is the last element of the collection. That is the same shape a loaded item has, and I avoid adding a path-based search to Delete. I'll apply this to both the transfer-items branch and the receive-locations branch. A test should drive the wizard, add an item, delete it, save, and check that the saved job no longer contains that path.